Several town features do not work from a fresh login. The tavern NPC opens nothing. Panels such as level rewards, monthly sign-in, rankings, arena, plunder, expedition and training ground act as if they were never set up. The per-battle-type auto-fight choice also does not carry over from the last session. A player starting normally should be able to use all of these, with their saved auto-fight choices restored.

Right now, during login, PlayerPawn initialises the managers (ItemPathManager, HuodongManager, SlotAttribManager, then MailManager and the others), and InitDataCompleted handles AssistManager, JJCManager and the rest. Nothing prepares the panels that depend on that data, so their static state is still empty when the HUD or an NPC opens them. InitLoginDataFinish sets up the WujiangManager and MingPanManager and then hands off to BattleSystem. It never fills DicAutoFight, so every EFightType starts with no saved auto-fight choice.

I'm calling each panel's InitPanel at the point its data is ready. Dengji, YueQianDao, PaiHangBang and JiuGuan need only the config-level managers, so they go straight after SlotAttribManager. JJC, Lueduo, YuanZhen and Lianwuchang come after JJCManager.InitDataCompleted, because they probably read arena data. For auto-fight I loop over every EFightType value and use SUIBattleHUDPanel.GetLocalDataAutoFight. That way a new fight type gets covered without another edit, and this happens before BattleSystem.InitLoginDataFinish. Other work belongs outside this file: the NPC tavern case has to open SUIJiuGuanPanel, and Globals needs ConfigHelper.Init and SUISheZhiPanel.InitPanel. Tests should start from the normal town login and check that the ranking list shows up in order and that no Unity errors are logged.